The console commands behave badly when input is incomplete. "maquina" with only a reading name crashes with an index error instead of showing usage. "type" with no value silently types an empty string into a target named by the whole argument. When no target matches, the error reported comes from the last, least likely split. Missing arguments should give a usage message, and lookup failures should explain the most plausible target.

For "maquina", `argumento.Split(' ', 2)` yields a single element when no value is given, so `leitura[1]` throws an index error. That is a different exception type from the usage errors elsewhere, which the command loop probably handles as InvalidOperationException. I check the length first and throw an InvalidOperationException carrying the "maquina <leitura> <valor>" usage text.

`Digitar` walks spaces from the right, trying longer targets first. Once `espaco` drops below zero it calls `TextRenderer.Type` with the whole argument and an empty value, which is never what the user meant. Because the filter only catches while `espaco > 0`, the exception that escapes comes from that final, shortest-value attempt, or from a split at index 0. I stop the loop at `espaco > 0` so every attempt has a non-empty target part. I keep the first caught error, which belongs to the longest candidate target and is the most informative, and rethrow it if all attempts fail. With no usable space at all, I throw the "type <x:Name or label> <value>" usage message. Tests should cover: a target containing spaces resolving correctly; an argument without spaces giving the usage error; an unmatched target surfacing the longest candidate's error; and "maquina" without a value giving its usage message.